The item batch attribute import decides which existing attributes to delete using one keep list for the whole file. An attribute code that any item lists protects that code on every item. If item A's rows include LOT, then LOT on item B is never deleted, even when B's rows leave it out. The deletion step therefore keeps stale attributes, and the import does not bring each item's attributes into line with the file. The decision should be made per item, the way the packaging type import already works, so that each item ends up with exactly the attributes its own rows list.

Today the keep list, itemBatchAtttributesNotToDelete, is a plain list of attribute codes. It is filled in two places. One is when a new TordeniaItemBatchAttribute is set from the row and added. The other is when an existing itemBatchAttr is found, whether or not it gets updated. Later, for each itemCode, the delete loop walks dict[itemCode] and removes every attribute whose BatchAttributeCode is not in that list. The list never records which item a code came from, so a code listed once protects it on every item. That is the cross-item leak the comment above it even documents.

The fix is to key each entry by item as well as by code. The code itself points to two ways to do this. I could switch to a dictionary of item code to a set of codes. Or I could store pairs in a list of KeyValuePair<String, String>. The pair list is the smaller change: the existing Add calls and the Contains check in the delete filter keep their shape. KeyValuePair is a struct, so Contains compares the key and the value by value and no custom comparer is needed. The cost is a linear scan per attribute, which should be fine for import-sized files. The comment that describes the shared behaviour also needs rewriting to say the list is now per item.

The item key on the add side is values[0]. On the delete side it is itemCode, the key of dict. They have to match exactly or nothing would be protected, and everything listed would be deleted. I'm inferring that dict is keyed by values[0] from how rows are grouped. That needs a look to confirm, including whether casing or trimming differs between the two. Rows that are skipped, because the first value other than the item code is empty, add nothing to the list. That stays as it is.

A test should import a file where item A lists LOT and item B, which already has LOT, lists only some other code. After the import, LOT should be gone from B but remain on A. A second case should check that an attribute which exists and is unchanged for an item is still kept for that same item.